The gun controller, flame controller and bullet controller each keep a private pause-tracking flag whose name is misspelled ("Paus" for "Pause"). The typo makes the shared pause-handling pattern harder to read and search for. The field should be spelled correctly everywhere it appears, with no change in behaviour.

In PlayerGunController, Update compares m_previousPausState with GameManager.GamePaused(). When they differ, it stores the new value and, if the game is now paused, calls PauseFx on m_gunFireFX. The same field name and the same check appear in FlameController and BulletController. BulletController also saves the rigidbody's velocity and angular velocity at that point. I'm renaming the field to m_previousPauseState in all three so the pattern reads consistently and a search for "PauseState" finds every copy.

The field is private, so the rename only touches the declaration and its uses inside each Update. Nothing outside the class can depend on it. I'm leaving BulletController's m_svaeVelocity and m_svaeAngularVelocity alone. They are also misspelled, but fixing them is a separate concern. I might also check whether Unity serializes the field, though as a private non-serialized bool it probably isn't. A test would only need to confirm that pausing and unpausing still toggles the effects exactly as before.